The Modbus function‑65 subfunction codes are hard‑coded as bare numbers in every device class. The same subcommand shows up as 0x00FA in one class, 0xFA in another and 250 in a third, or as 0x016 in one place and 22 in another. This makes it hard to tell which request a method sends, easy to mistype a code, and tedious to check one device against another or against the protocol. Each subfunction should be named in one shared place, and every device should refer to it by that name. The bytes sent on the wire must not change.

Right now each override in MMIrisSopt sets a local idCmd or code to a literal before calling modbusTransport.SendRequest_fun65 with MB_Functions.MB_USER_FUNCTION_65. GetSettingsRs485 and GetSettingsUsb both use 0x00FA and tell the two apart by the first content byte, 0x00 or 0x01. SetSettingsRs485Usb uses 0x00FB and GetDevInfo uses 0x00FE. RebootToBootloader uses 0x0003. ReadCountOscill uses 0x015 and the oscillogram‑info loop uses 0x016. OpenFile, CloseFile, GetBlockFile, the write‑block method and ApplyFileConfig use 0x01F, 0x022, 0x21, 0x20 and 0x24. The other device classes send the same requests, but they write the numbers in decimal or with different padding, for example 250, 251, 254, 3, 21, 22, 31 and 34.

The values are correct. What's wrong is that nothing ties them together. Anyone reading the code has to remember that 0x22 and 34 are the same close‑file subcommand. A wrong digit in one device would go unnoticed until that device misbehaves. I want one named set of subfunction codes, mbuf65_SubfunctionCode, with members such as MBUF65_SC_READ_RS485_PARAMETERS, MBUF65_SC_OPEN_FILE and MBUF65_SC_APPLY_PROJECT. Each method then casts the member it needs.

I've chosen an enum over a static class of constants because these codes form one closed set of subcommands, and an enum says that directly. The cost is a cast at every use. That cast is small and matches what the call already expects, since SendRequest_fun65 takes a ushort code. I could change SendRequest_fun65 to accept the enum instead, but that would reach into the transport and every caller, and I don't need it for this cleanup. So I keep the local variables and their current types. That means ushort in some places, int in ReadCountOscill, the oscillogram loop, OpenFile, CloseFile and GetBlockFile (which already cast to ushort at the call), and UInt16 in another class. Only the right‑hand side changes. The enum's underlying type has to hold these values and cast cleanly to ushort and int.

A few mappings need care. GetSettingsUsb reuses the RS485 read subcommand, so it gets MBUF65_SC_READ_RS485_PARAMETERS, and the 0x00/0x01 selector byte stays as it is. RebootToBootloader sends code 3, and its protocol meaning is firmware update, so it maps to MBUF65_SC_UPDATE_FIRMWARE rather than a new "reboot" name. Read file is 0x21 and write file is 0x20, and those two are easy to swap, so I'll check each enum member's value against the literal it replaces. That includes the decimal forms in the other classes: 21 is 0x15, 22 is 0x16, 31 is 0x1F, 34 is 0x22, and 250, 251 and 254 are 0xFA, 0xFB and 0xFE.

The same substitution goes into every device class that implements these overrides. Each one needs the enum's namespace in scope. Some of those classes probably have more function‑65 calls further down, such as file read/write or apply‑project, that still use literals. I still need to search for all remaining SendRequest_fun65 calls so none are left behind. Timeouts, retry counts and payload layouts stay exactly as they are.

For tests, the most useful check pins each enum member to its numeric value (0xFA, 0xFB, 0xFE, 0x03, 0x15, 0x16, 0x1F, 0x20, 0x21, 0x22, 0x24). That guards against a future edit silently shifting a code. Beyond that, a test with a fake transport could record the subfunction code and payload each device method passes to SendRequest_fun65 and check them against the old literals. That would show the requests on the wire are unchanged for RS485, USB, device info, bootloader, oscillogram and file operations.